In the style-loading routine that builds the find/replace tables, two local variables have names that mislead anyone reading or maintaining it. The array that holds the semicolon-separated entries being split out of strToAdd is named as though it holds numerals, and the flag that marks a hyphenated word to be stored under both the Hyphenation and HyphenationVariants tests is named as though it were a yes/no answer. I want both renamed to say what they actually hold, with no change in behaviour, so the loading and hyphenation logic is easier to follow and less likely to be misread.

Right now the routine declares arrNumeralTemp as a three-element string array, then reassigns it from strToAdd.Split(';') and loops z from 0 while z is below its GetUpperBound(0). Within that loop it reads arrNumeralTemp[z] for the entry to add, and when x is 1 it inspects the same element for a space or hyphen to decide the test type. Nothing there concerns numerals; the pieces are list entries such as abbreviations, capitals phrases or hyphenated words. The boolean blnBothYesNo starts false and becomes true only in the branch where the entry has a hyphen but no space, and afterwards it triggers a second row stored under HyphenationVariants. "YesNo" says nothing about that purpose.

I'm renaming the array to arrExcludeTemp and the flag to blnBothTests. The flag name now states what it controls: store the word under both hyphenation tests. I considered cleaning up the loop itself, for instance splitting with empty entries removed, but the comment explains the deliberate upper-bound stop that drops the empty piece after a trailing ';', and changing that would risk behaviour around entries without a trailing separator. This task is a pure rename, so the loop bound, the IsNullOrEmpty checks and the x == 1 branching all stay exactly as they are.

Every use has to move together: the declaration, the Split assignment, the loop condition, the two element reads at the top of the loop, the three checks in the x == 1 block, and for the flag its declaration, the assignment in the hyphen-only branch and the later if that adds the HyphenationVariants row. Both are locals, so nothing outside this method should reference them, though a quick search of the file for the old names is worth doing to make sure no stray use remains and the build stays clean.

Since behaviour must not change, a test would pin down the existing outcomes: a string like "foo;bar;" yields two rows; for x equal to 1, an entry with a space goes to Hyphenation only, one without a hyphen goes to HyphenationVariants only, and a hyphenated entry without a space produces rows under both tests with consecutive UIDs.